The hatch-fill, highlight and bounding-box code in the PDF markup controls uses names that read wrong. The graphics-state variable is named for a text-up control in blocks that have nothing to do with it. The hatch pattern is called pattern2 while its colour wrapper is called pattern. In GetPointsToRectX, variables named width and height hold maximum coordinates, and the doc comment has to warn readers about that. Please rename these locals so the code says what it means. The PDF output must stay exactly the same, since this is readability work only.

In the paint routine, the Highlight branch and the Fill branch each create a PdfGState called textupGState. They set its FillOpacity (0.7f for highlight, the opacity value for fill) and pass it to contentByte.SetGState. The name seems tied to a text-up control, which may be where the block came from, but here it is simply the graphics state for this fill. I want to rename it gState. Each branch declares its own local inside its own block, so both can use the same name without clashing.

The hatch branch is more confusing. The PdfPatternPainter from CreatePattern(8, 8, 6, 6, pdfColor) is called pattern2, and the PatternColor wrapping it is called pattern. Anyone reading "SetColorFill(pattern)" would assume it is the painter, when it is the colour. I want the painter to be pattern and the wrapper to be patternColor. Then the calls read as they behave: SetPatternFill takes the painter and SetColorFill takes the colour. SetPatternFill is called twice, once right after Stroke and again before SetColorFill. That repetition is worth a separate look, but removing it is a behaviour question and not part of a rename, so I will keep both calls exactly as they are. The tile comment about the 8 by 8 cell and the clipped diagonal stays accurate.

GetPointsToRectX is the clearest case. It takes the Min and Max of the X and Y projections, but stores the maxima in variables named width and height. The summary comment has a second sentence that exists only to explain that misnaming. Renaming them to minX, minY, maxX and maxY lets me drop that sentence. The Rect built from two corners is currently called rrr; I will call it rect. The inline comment explaining that the two-corner constructor turns the maxima into a real width and height (10 to 50 gives 40) still fits after the rename, so it stays.

I considered going further, for example building the RectangleJ straight from minX and maxX - minX without the intermediate System.Windows.Rect. I am deciding against it. The Rect two-point constructor normalises the corners and computes width and height in its own way, and I would rather not risk any change in the output just to tidy naming. I will also keep the locals' initial zero assignments and the separate Select calls, so the method stays structurally identical. An empty list still throws from Min just as it does now. These are all local names, so nothing outside the method needs to change, and the public signature of GetPointsToRectX stays the same.

I need to check that patternColor does not shadow anything already in scope, and that no outer variable named pattern or gState exists in the method. If an outer local did, the compiler would report it, but it would not report a local shadowing a field.

A test should confirm the behaviour is unchanged. Passing points with X from 10 to 50 and Y from 20 to 80 to GetPointsToRectX should give a rectangle whose RectangleJ values are X 10, Y 20, width 40 and height 60, and this should hold whatever order the points come in. For the paint paths, rendering a hatch-filled and a highlighted shape before and after the rename should produce the same content stream operators.